This file does not compile as part of the program because some of its using directives name namespaces that probably do not exist in the build or supply nothing it uses. The build, including the new SCL test suite, needs every import in it to resolve.

The file's header imports a long list of Obsaro namespaces: Drawing, VolatileMemory, IEE1588, and several SclGenerator sub-namespaces such as IEEE_2600_3, IEDDetails.Communication, IEDDetails.DataTypes and its LNType, and IEDDetails.Settings and its LNSettings. A using directive that names a namespace declared nowhere stops the compiler. I believe most of these namespaces are missing from the project, and that the code here uses nothing from the rest. The imports this file actually needs are SclGenerator, IEDDetails, IEDDetails.Service and System.Xml.Serialization.

One option is to declare empty namespaces so the directives resolve. That file exists for other sources, and it already covers four of these names. For this file I would rather drop the unused imports, because some of them, such as Drawing and IEE1588, could only be kept by inventing more namespaces. The risk is that a type here really does come from one of the dropped namespaces. The compiler will report that, and any such case still needs a look. The test to rely on is that the program assembly builds and the SCL tests load it.